The test classes each build their own "client plus matching entity with e-mail" row: one in the presupuesto tests, another in the order tests. They are copied and already drift apart. Tests that need this row should get it from one shared place, so the id-matching rule is defined once.

Today NuevoCliente in PresupuestosAdmTests loops. It creates a cliente through Nuevo(Of cliente) until entidad.FillById finds no entity with that id. Then it inserts an entidad with the same id, name and the given e-mail. OrdenesTests.ClienteConContacto repeats the same loop with its own NuevoCliente and a slightly different FillById call. The point of matching the client's number is that neither table's numbering bleeds into the other. Both classes already sit in the DbCollection that shares SesionFixture, so I'll put one helper, ClienteConEntidad(nombre, email), in a Friend module next to that fixture. It takes the connection from ClsVariablesSesion.Instancia.getConn.

I could have moved the helper into a base class. A module is lighter, and neither test class needs inheritance. NuevoCliente keeps its signature and its optional e-mail, and just delegates, so its callers don't change. The tests that exercise this are the existing ones. They should still find an entity with the client's id and the expected e-mail.